Code that works through the sales transaction line interface in the Debtors transaction namespace can read the base quantity to manufacture but cannot set it. It also has no way to ask whether a given property is writable before changing it. Callers need both so they can adjust manufacture quantities generically without tripping authorization or edit-state rules.

In the Debtors.Transaction namespace, the sales line interface declares BaseQuantityManufacture as ReadOnly. It sits beside the other read-only base quantities: return, credit and back order. Anything holding only the interface therefore has to cast to a concrete line type to change the manufacture quantity. I will make that member a read/write Property so it can be assigned through the interface. The other base quantities stay read-only, because nothing yet needs to set them.

Once callers can write through the interface, they also need to check first whether the write is allowed. So I will declare a CanWriteProperty(propertyName As String) As Boolean function on the interface. Concrete lines that inherit the framework's business base probably already expose a public method with that signature. If so, they need an explicit Implements clause, or the method needs adapting if its visibility or signature differs. Every implementing class also has to gain a setter for BaseQuantityManufacture, and that setter's validation and rounding still need a look. Tests should set the quantity through the interface on a concrete line and check that the value persists. They should also check that CanWriteProperty returns false for a property the line marks as non-writable.